The speaker panel in the preview audio workspace is out of step with the audio model catalogue. It still asks for the old text-to-speech mode and names retired model identifiers. These are the default model used when a speaker switches provider and the keys of the fal.ai voice lists. The panel should offer each speaker the catalogue's current text-to-speech models for its provider. Switching provider should land on a model that provider supports. The newer Gemini, ElevenLabs and MiniMax models should show their proper voice lists instead of an empty list.

Each speaker in the preview audio window has a provider choice, fal.ai or KIE.ai, and a model choice. The model choice lists `AudioModelCatalog.ForMode(AudioGenerationMode.Tts)`, filtered by `ProviderModelCatalog.Supports(speaker.Provider, …)`. When the provider changes and the current model is not supported, the handler picks a hard-coded fallback: `AudioModelId.KieVibevoice` for KIE, `AudioModelId.MiniMaxSpeech26Official` for fal. It then resets the voice to the first voice offered, or to the catalogue's default voice. On the fal side the voices come from a switch keyed on `MiniMaxSpeech26Official`, `ElevenLabsFlashV25` and `MiniMaxSpeech26HdFal`. Every other model gets an empty array.

The catalogue has moved on. The mode is now `AudioGenerationMode.TextToSpeech`, and the text-to-speech models are the Gemini Flash TTS variants, the ElevenLabs v4, v4 Turbo and v3 models, and MiniMax Speech 2.8 HD. The old names no longer fit. So the mode name needs updating, and the voice switch has to key on the current identifiers. Otherwise every current fal model falls through to `Array.Empty<string>()`, and the speaker only ever gets the catalogue's default voice.

For the provider-change fallback, I could simply swap in new hard-coded IDs. But that is exactly how this went stale. The better default is the first model in `AudioModelCatalog.ForMode(AudioGenerationMode.TextToSpeech)` that `ProviderModelCatalog.Supports` accepts for the new provider. That uses the same filter that builds the model combo, so the chosen model is always one the combo can display. The next catalogue change then needs no edit here. The cost is that the default follows catalogue order. That seems right, because the catalogue is where ordering should live. The risk is `First` throwing if a provider has no text-to-speech model at all. Both Fal and Kie offer text-to-speech today, probably, but that assumption is worth a check against the catalogue.

For the voice lists, I group models that share a voice set with `or` patterns. The three Gemini TTS models take the Achernar…Zubenelgenubi list. The Gemini ones previously sat under the old MiniMax official key, which read oddly. The three ElevenLabs models take the Rachel…Bill list. MiniMax Speech 2.8 HD takes the Wise_Woman… list. The empty-array fallback stays, and so does the `?? DefaultVoice` path after a provider change. The KIE branch still goes through `KieAudioVoiceCatalog.Voices`, so I leave it alone. Its identifiers may also need a look if KIE's models were renamed.

Elsewhere, the old enum members and `AudioGenerationMode.Tts` must really be gone or renamed in the catalogue. If any other caller still uses them, it has to move too. The comment above the provider choice says the model "falls back to that provider's default TTS model". That still holds loosely under the catalogue-derived rule.

A test should open the audio workspace through the main window's button, not by executing the command, then find the speaker window. It should assert that a model combo shows "Gemini 3.1 Flash TTS" selected and lists "MiniMax Speech 2.8 HD". That pins down both the catalogue-driven list and a sensible default. Typing the lines through the visible text boxes and checking that the document lines pick them up confirms the panel is wired end to end. A further check could switch a speaker's provider and assert that the new model is supported and the voice is non-empty.